The dashboard drawing code releases Excel interop objects (axes, legends, chart formats, text frames, fonts and ranges) by calling the .NET marshalling API directly, in many finally blocks and in the middle of methods. Every dashboard repeats this low-level call, so there is no single place to change or guard how a COM reference is let go. I want these dashboards and the related Excel connector classes to release their interop objects through one shared routine. Release behaviour should then be consistent and easy to adjust, and the drawing results must stay the same.

Right now each chart and table method in this dashboard class keeps local references to interop objects: axis, legend, chartFormat, textFrame2, textRange2, font2, dataRange, chartRange, and in the event-list methods font and range. A finally block releases each one with System.Runtime.InteropServices.Marshal.ReleaseComObject after a null check, and a comment says this happens even when drawing fails part-way. The two methods that write the verification event lists also release font and range mid-method, because font is reused for a second object and the comment says finally only frees the last one.

The problem is not a wrong result in one place. The same fully qualified marshalling call is copied across this file and across the other dashboard and connector classes. If release needs logging, a guard, or handling of an object that is already detached, I would have to edit dozens of lines in several files. I want one routine that all these sites call, so that release policy lives in a single method.

I'll route every call through Helpers.ReleaseComObject, keeping the null checks and the order of release exactly as they are. I'm not folding the null checks into the helper at the call sites or restructuring the methods into using-style wrappers. A disposable wrapper around each interop object would be neater in principle, but it would change the shape of every method, including the deliberate mid-method release of font before it is reassigned. A one-for-one substitution keeps the change mechanical and easy to review. The drawing code itself stays the same.

One edge case needs a look. In both event-list methods, the success path releases font and range inline and never sets them to null, so the finally block calls release on them a second time. With the raw marshalling call, behaviour on an already-released wrapper depends on the runtime. Having a single release routine means that case can be handled in one place. I'll check what the shared routine does with such an object rather than assume it. The same pattern may exist in the other dashboards, probably wherever a variable is reused.

Other files change the same way. The connector's chart-building class, the other dashboard classes and the Test and Evaluation dashboard all hold their own direct ReleaseComObject calls in cleanup blocks and need the same substitution. Some of them need a using for Syrerio.Genesys.Connector.Common so the name resolves. In the Test and Evaluation file, the ToSheet alias can probably go if nothing there uses it any more; that still needs a look. Because a Helpers class also exists in Syrerio.Genesys.Connector.Excel, I need to make sure each file resolves Helpers to the class that actually defines the release method, without an ambiguity error.

Testing against live Excel interop is awkward, so I'll keep the checks focused. First, the project builds with no remaining direct ReleaseComObject calls in the dashboard and connector classes. Then, generating each dashboard still produces the same charts and event tables and leaves no Excel process running after the workbook is closed. I also want to cover a drawing method that throws part-way: it should still release whatever it obtained. The event-list methods should not fail in their finally blocks when font and range were already released inline.